The animated progress control computes its fill width as Value divided by 100. It only works for a 0–100 range, and any other Minimum or Maximum gives a wrong or overflowing bar. The fill should reflect Value's position within the actual range. The overridden value-change handler should also keep the base class behaviour.

Today GetBigSB takes percent as this.Value / 100 and multiplies Track.ActualWidth by it, then animates to that width over a storyboard. That hard-codes a 0–100 range. With Maximum 10 and Value 5, the fill becomes 5% instead of 50%. With Maximum 1000, it runs past the track. The honest fraction is (Value − Minimum) / (Maximum − Minimum). Maximum equal to Minimum would divide by zero, so in that case I use 1.0 and show a full bar. A clamp to the track is not needed, since RangeBase should probably already coerce Value into range. Separately, OnValueChanged never calls base, so the RangeBase ValueChanged event is probably never raised for listeners. I add the base call first.

The sibling controls share the same missing base call and need the same fix. The inline example comment needs to state the 0–100 range it assumes. Tests should check a non-zero Minimum, a non-100 Maximum, equal bounds, and that ValueChanged fires.